Every time the encrypt or decrypt button is pressed, a new sprite is built from the texture and put on the target. The sprite it replaces is left alive. Repeated presses therefore pile up orphaned sprite objects and leak memory over a session. Each press should leave only the current sprite in existence.

Both button handlers in NameInput work the same way. They load bytes into tex with LoadImage, which resizes the texture to match the image. Then they build a new Sprite with Sprite.Create, using spriteRect, spritePivot and 100 pixels per unit, and assign it to the target's SpriteRenderer. The comment above the decrypt path already says the old sprite is never destroyed. Because Sprite.Create allocates a new object each time, and nothing frees it once it is swapped out, sprites keep accumulating. The fix is to destroy the sprite currently on the renderer just before assigning the new one, in both the decrypt and encrypt paths, and to update the comment to match.

I destroy only the sprite, not tex. The texture is reused by every new sprite, so destroying it would blank the image. On the first press the renderer's sprite may be whatever was assigned in the editor, or null. Destroy on null does nothing, but an editor-assigned asset sprite needs checking, because destroying an asset could be a problem and probably needs a guard. A test should press each button many times and confirm the sprite count stays flat and the image still shows correctly.